When the program starts on a machine with no company database entry, the settings dialog should open. The run should then carry on with the entry the user saves there. Today that path has no test.

Under Mono there is a real fault. Saving settings from the dialog writes any setting still at its default as an empty value. The URL settings, such as the bank holidays URL, then read back as blank on the next load, and the program loses its download address.

Settings saved through the dialog should read back as set. Settings left at their defaults should keep those defaults.

Saving goes through `MySettings.Save`, which today is the stock `ApplicationSettingsBase` save. Under Mono, a setting that still holds its default is written as an empty value. A default here means the setting was neither assigned nor loaded from the user file. On reload the empty value wins over the default, so `BankHolidaysURL` and the other URL settings come back as "". The settings the dialog touches, such as `Debug` or `AlertsFrequencyMinutes`, survive because they were assigned. It is the untouched ones that get lost.

The cause seems to be how Mono's provider serialises values it considers unset. Assigning a value gives it a proper serialised form. So my fix is to override `Save` in a partial `MySettings`. Before calling `MyBase.Save`, it walks `PropertyValues` and assigns each non-Nothing `PropertyValue` back to itself. Reading `PropertyValue` yields the default, and assigning it marks the value as set, so it gets written.

I could instead make the dialog touch every URL setting before saving, or ship the defaults in a user config file. Both spread the workaround around and miss other callers of `Save`. Overriding `Save` once covers every path. I skip values that are Nothing, because reassigning Nothing gains nothing and could turn a missing value into an explicit empty one.

The first test covers the fresh-machine path. It calls `SetUserSettings` and keeps the first `CompanyDatabaseList` entry. It then clears the list and blanks `cManagerSettings.gSQLServerName`. A WinForms `Timer` waits for `frmRegistry` to appear. On the first tick with the dialog open, it puts the entry into `rchCompanyDatabase` and clicks `btnUserSave` through `BeginInvoke`, so the timer handler is not blocked inside the dialog's modal loop. If the dialog is still open more than ten ticks later, something went wrong, probably a message box over it. The timer then closes every form except the `cManagerBatch` itself, so the test fails instead of hanging. The test runs `cManagerBatch` with "ClosedCases" and asserts exit code 0. It also asserts that `gSQLServerName` ends up as "127.0.0.1," plus `TdsPort`, which shows the saved entry was actually used.

The second test pins the Mono fault, and it has to exercise the program's own settings. Those are keyed to the entry assembly and its exe.config, which the test runner is not. So I create a separate AppDomain with the exe's folder as base and its .config as configuration file. First I delete the user settings folder, named as scripts/start.sh names it: the lower-case SHA1 of "file://" plus the exe path, under LocalApplicationData. Deleting it makes the URL settings start at their defaults. Running the exe with the wrong argument "Payroll" should return 2 at once, and it leaves the exe as the domain's entry assembly. A `DoCallBack` then sets `Debug` and `AlertsFrequencyMinutes`, saves, reloads, and stores the values it reads back through `SetData`.

The assertion reads all three values back in one string. It checks that `Debug` is True, that `AlertsFrequencyMinutes` is 15, and that the bank holidays URL still holds its default. This way one check pins both halves: what the dialog sets survives the save, and what it leaves alone keeps its default. Unloading the domain goes in a Finally so a failure does not leak it.